The static class that sets up the maker's component scenes (ux_*) is hard to read. Its lookup tables and helpers spell out full namespaces for many types, such as Fenremex.TDD.UX.ux_Buttons, Fenremex.App.UI.GenericButton and Fenremex.App.Catapult.CansDisplayTypeController, while similar types beside them go by short names. The mix makes the entries noisy and inconsistent. The class summary also no longer matches what the class sets up. I want the file to read uniformly and the summary to describe it accurately, with no change in behaviour.

Right now the class holds two tables and a few helpers. One table maps prefab paths to the component types expected on them. SceneValues maps scene names to actions that fill a scene object's inspector fields. Beside them are Display, Avatars, Sounds and Buttons. Many entries already use short names like ux_BattleEndscreen, ux_MissionPlaylist, UserAvatarModelSet and AudioModelSet. Others write out the whole namespace: Fenremex.TDD.UX.ux_BattleItem, Fenremex.App.AvatarShop.Example.ux_AvatarItem, Fenremex.App.Catapult.BoardsDisplayTypeController, Fenremex.App.User.UserAvatarModel, Fenremex.App.UI.AudioModel and more. Neighbouring rows of the same table look different for no reason, and the long rows are hard to scan.

The cause is simple. The namespaces behind those long names are not imported at the top. So I am adding using directives for Fenremex.App.AvatarShop.Example, Fenremex.App.Catapult, Fenremex.App.UI, Fenremex.App.User and Fenremex.TDD.UX, and shortening every reference that they cover. The other option is to spell out every type in full for consistency. That would make the tables even wider, and the file already leans on imports for most of its types, so I am going with imports.

I am not shortening everything. Fenremex.App.Mission.MissionItem, Fenremex.App.UserTile.UserTile, Fenremex.App.AvatarShop.AvatarItemComponent.AvatarItem and Fenremex.App.ProfileChild.ux_ProfileChildScreen stay fully qualified. Each one sits in a namespace I am not importing. For UserTile in particular, a namespace and a type share a name, and bringing that namespace in could make lookups ambiguous. Pulling in more namespaces just for one or two uses does not seem worth the risk. I should still check whether any of them would shorten cleanly.

The main risk is ambiguity. If a simple name such as ux_AvatarItem, AudioModel or GenericButton exists in two namespaces that end up imported together, the compiler will reject the unqualified reference. Fenremex.TDD.UX and Fenremex.App.AvatarShop.Example both hold ux_* scene classes, and Fenremex.TDD, Fenremex.TDD.Modules and Fenremex.TheApp.Modules are already imported. I need to confirm that none of them declare a type with the same name as one I am shortening. That includes the short names already in use, like ux_BoardsTester or ux_ProgressExample, which could become ambiguous once the new namespaces come in. Names in the new namespaces that collide with UnityEngine or UnityEngine.UI types need the same check. A clean build is the real verification here.

I am also rewriting the class summary. The new wording speaks of TDDInitializer's camera, in the singular, plus its canvas and a games bridge. It also says the scene's own object gets set up with what its scene holds, which matches what SceneValues does. Before I commit to that wording, I will look at Build and the code around it to make sure it really creates one camera and the bridge. A wrong comment here would be worse than the vague one it replaces.

No behaviour should change. Every lambda, path, URL, resource name and helper body stays the same apart from how the types are named, so the compiled output should be equivalent. The test is that the project still compiles and that any existing checks which build component scenes through Build still pass. A useful extra check is to build a few scenes whose entries I touched, such as ux_Buttons, ux_CansTester and ux_AvatarItem. For each, I would confirm the expected component is found and its field is filled, since a wrong type lookup would show up as a null from GetComponent.